When an element is encoded with ignoreContent set, the output gets a nonsense xsi:Type attribute whose value is a "bad::got notCase_1 in encode for>" string. Such an element should instead be written as a proper nil element, xsi:nil="true", so that consumers and schema validation accept it.

In this file, both encode paths that handle ignoreContent call encoder.encodeAttr with local name "Type", namespace XMLStreamHelper.XSI_NS_URI, prefix "xsi" and an error-looking placeholder value. The result is an element that carries an xsi:Type attribute with a garbage value and has no content. That is invalid, and it does not say what ignoreContent means, which is "no children". The intended marker is xsi:nil="true". The namespace and prefix are already right here. Only the local name and the value need to change, to "nil" and "true". The argument order stays name, namespace URI, prefix, value.

Several other generated classes have the same kind of fault. Some pass "ignore" in a non-XSI namespace, some swap the prefix and value arguments, and some use an old 1999 XSI URI. I am fixing all of them to the same name, namespace, prefix, value pattern, and other files probably need a look as well. A test should encode each affected type with ignoreContent set. It should check that the output has exactly xsi:nil="true" in the XSI namespace, has no xsi:Type attribute, and has no child elements.